Many test classes, including the 操作 settings page tests in UiOptTests, copy the same temp SQLite database setup and teardown into their own constructors and Dispose methods. I want that setup to live in one shared place, so the classes stop drifting apart and new tests get a fresh database without boilerplate.

Right now UiOptTests builds its own temp file path from the system temp directory, a "uiopt_" prefix and a GUID. It points DataManager.Filename and ConnectString at that file and calls InitDatabase in the constructor, then deletes the file in Dispose. DataTests, AutoTests, AutoApiTests, MealTests, UiTankTests and UiLibsTests repeat the same lines with only the prefix and whether the field is readonly changed. I plan a shared base class that takes the prefix and does the setup and the delete, with a virtual Dispose. Classes that also stop managers or clear devices can then override Dispose and call base last, so the file goes away only after their own cleanup. UiOptTests has no extra teardown, so it just calls base("uiopt_").

Once the path and file handling move out, UiOptTests no longer needs the System and System.IO usings. It still uses Reflection and the other usings, so those stay. The class keeps [Collection("Static")], because DataManager is static state that the classes share. No new test is needed. The existing UiOptTests and the other converted classes should still pass, each on a fresh database per test. The temp files should still be deleted afterwards, which is worth a quick check.